Several assignments and comparisons cast values to int even though, as far as I can tell, the values are already integers. These redundant casts clutter the code and make real narrowing conversions harder to spot. Remove them without changing any behaviour, including where the rank experience from the club data is stored in the user's rank points.

Right now the club main data handler copies `clubMainData.results.school_rank_exp` into `cSystem.PrefMgr.UserData.RankPoint` through an explicit `(int)` cast. The neighbouring fields, `lv`, `exp` and `next_exp`, go into `Level`, `Exp` and `MaxExp` with no cast. So `school_rank_exp` is probably already declared as an int, and the cast does nothing except suggest a conversion that isn't happening. Other spots have the same pattern: the `Daiya / price` divisions in the shop, and the `HI_SPEED_FPS` comparison in the header UI. I'm fixing them together as one cleanup rather than adding casts to the neighbouring lines for consistency.

The risk is a field that isn't actually int. If `school_rank_exp` is a float, double or long, the cast is doing real work. Dropping it would then either fail to compile or silently change a comparison or a division. So I need to confirm each declared type before removing its cast. In the shop code, the comment promises integer division, so `Daiya` and `price` must both stay integral for the results to match, for example 50 diamonds at price 3 allowing 16. A build plus a check that RankPoint still equals the value from the server response covers this.